Loading the slip header aggregate titles crashes with a NullReferenceException when any of the system setting's aggregate name fields (1 through 4) has no value. An unset name should just leave that title empty instead of breaking the screen.

The loop runs from snum1 to snum4. For each number it reflects on loginuser.m_system_setting, reads the property "slip_header_aggregate_name" plus the number, and calls ToString on the result. The existing null-conditional sits only after m_system_setting, so it covers a missing settings object. It does not cover a property whose value is null. When a name column is unset, GetValue returns null and the ToString call throws. The fix is to null-conditional the ToString call too, so that slot in SlipHeaderAggregateTitle becomes null.

I could coalesce to string.Empty instead, but the missing-settings case already yields null. Keeping both cases the same is simpler. Bindings probably render a null title as blank, though that needs checking. GetProperty could also return null if a property name were wrong, but the names are fixed, so I leave that alone. A test should set one aggregate name to null and check that the loop finishes, the matching title is null, and the others keep their text.